In the second ending, pressing Skip leaves the current slide on screen behind the result, because only the last slide gets hidden. Text still being typed can also land in the wrong slide's label once the slide advances. Skip should leave only the result visible, and typed text should stay on its slide.

ShowText is a coroutine that reads the `counter` field on every character to choose its label. Counter 0, 1, 3 and 4 map to labels1, labels2, labels4 and labels5, and counter 2 types nothing. If `counter` moves on while typing is still running, the remaining characters go into whichever label the new value selects. Taking a local copy of `counter` when the coroutine starts fixes the target label for that run. I prefer this to stopping the coroutine on every advance, because it keeps the existing flow intact. The summary comment should say the mapping uses the value at the start of typing.

SkipButton currently relies on GoToResult, which hides only slide 5. Any other slide that is active stays visible. I'll deactivate `slides[counter]` before calling GoToResult, as Ending_03 does, which there now clamps the index. Whether `counter` can ever leave the slide range here still needs a look. A test should press Skip on each slide and check that only the result shows. It should also advance the slide during typing and check that the text finishes in the original label.